When a queued bootload fails to start, the queue processing loop can hang indefinitely, because it keeps waiting on a node id that is never cleared. Likewise, stopping a bootload leaves stale node and bootload-type state behind. The queue should move on to the next task after a failure, and a stop should fully reset state.

The queue loop dequeues each task and calls StartBootload, ignoring its return value. It then sleeps in five-second steps while IsActive, WaitBeforeBeingDetectedByLss, TheNodeId != 0 or WaitBeforeTryingToLaunchNextBootload holds. If StartBootload returns false, TheNodeId probably still holds a value from this task or an earlier one, and nothing clears it, so the loop never ends. The stop/cleanup path sets _canOpen to null, IsActive to false and State to 99, but it keeps TheNodeId and _typoOfCurrentBootload, so a later task can inherit them.

I will check StartBootload's result and set TheNodeId to 0 when it fails, so that the wait condition can clear and the next task runs. In the reset block I will also set TheNodeId to 0 and _typoOfCurrentBootload to TypeOfBootload.Unknown. I am only zeroing the field, not adding a timeout, which keeps the existing wait semantics. The other flags are still worth a look, since one could be left set after a failed start. A test should queue a task whose start fails, followed by a valid task, and confirm that the second one starts.